Stairs drawn with the landing tool come out wrong. Their kinds (oak wood, reinforced concrete) are treated as ordinary winding stairs, so an L-shaped stair winds round its corner instead of turning on a landing between two straight flights. On winding stairs, the plan outline and the tread outlines cut straight across the outer corner of a turn, so the plan loses area. I want landing-tool stairs to get a square landing as deep as the stair is wide, with straight flights whose risers stand square to them. I want every outline to reach round the border corners. Both should be pinned by tests.

Today BaseStair builds a LandingStaircaseBase only for the Landing, LandingStairType01 and LandingStairType02 kinds. WoodOak and ReinforcedConcrete, which are the kinds the landing tool gives its stairs, fall through to the plain StaircaseBase. Even for the landing kinds, LandingStaircaseBase.Compute first runs the base computation and only then walks the walking line's elements. The step points are therefore laid out as for a winding stair, and the landing is fitted onto that. The outline code in BaseStair and StairStepBase.GetPoly2 join the left and right border step points directly. GetPoly2 makes a four-point quad, so wherever a border turns a corner between two risers the polygon cuts the corner off.

I'll map WoodOak and ReinforcedConcrete to LandingStaircaseBase. I'll also rewrite its Compute so it lays out the flights itself instead of adjusting the base result. The base already divides one curve evenly, and reusing it would keep the winding geometry I'm trying to remove. Each landing is as deep as the stair is wide, so a flight's length is its walking-line element less half the width at each end that meets a landing. The step rule has to know that a landing takes the place of one tread. I'll give ComputeOptimumRiseToRunRatio an overload that takes a landing count. It divides the flight length into n − 1 − landings goings and starts its search at 2 + landings. The old signature passes zero, so other callers probably see no change, though I should check them. The treads are shared out by flight length, with at least one per flight and any rounding remainder going to the longest flight. Each riser point gets its border points half the width along the flight's normal, so the riser lines stay square.

For the outlines, the border curves need a way to give their corners between two distances. GetPoly2 and the plan outline then insert those corners between the step points. A landing's tread reaches round its corner, and so does a winding tread at the outside of a turn. At the inside of a landing, two riser lines meet at one border point, which would give duplicate vertices, so GetPoly2 drops consecutive points that coincide. The outline also needs a guard for a fromRiser past the end of either border.

Edge cases: a corner too tight for the width leaves a flight of zero or negative length. Compute then returns false and the stair has no model. The same happens when the treads are fewer than the flights, or when the longest flight's share falls below one after rounding.

The tests reach the model through StairModel, so they go with the BaseStair accessor being named that. I'll write a small helper that builds a stair of a given kind from flat x,y pairs for the left border, with the step count left at zero so the step rule decides. The landing test should pin down the numbers for a stair going up 3 m and then 2 m right. Flights of 2 m and 1 m give 14 risers, a going of 0.25, and 13 solids. The landing is at index 8 with area 1 and sits at 9 of 14 riser heights. Risers in each flight are square to it, and the plan area is 4. A 0.4 m corner should give a null model.

A second test covers a winding L stair. Its plan is the whole 7 m² L, and its outer border's goings sum to 8 m and are longer than the walking line's. The unrolled border from CreateSpline has one point per step point, ends at 8 m run and at the full height less one riser, and its offset line starts 0.2 m below. CreateSpline's behaviour there still needs a look against these corners.